The code that tells the player they lack coins, tickets or cards opens its dialog using a hard-coded numeric view id, written out twice per dialog and repeated across four separate dialogs. If the dialog view's id ever changes, every one of those copies has to be found and edited by hand, and missing one would leave a dialog that fails to open or cannot be matched. These dialogs should use the id that the dialog view itself declares, so they always stay in step with it. Player-facing behaviour should not change.

Today, for each shop category, the "not enough" handling builds a `GameDialog`, sets its `viewId` to the literal 309993854, fills in title, button text and the `GotoShopView` / `ClosePopupShopView` callbacks with `currency` as data, and then calls `ViewManager.Instance.AddView` with that same literal. This happens in four places: the Coins case, the Tickets case, and both branches of the CardsPack case, which pick between the "collection incomplete" and "not enough card" messages based on `fromCollectionCard`. That makes eight copies of one unexplained number in this stretch of code.

The problem is not behaviour but coupling. The number only means something because it matches the id that the game dialog view is registered under. Nothing here says so, and a reader can't tell that 309993854 stands for the generic game dialog. If that id is ever changed in the view, these call sites silently go out of sync. Each dialog also writes the id twice, in `viewId` and in the `AddView` argument, so even a careful edit could leave the two disagreeing.

The cleanest fix is to point every use at `GameDialogView.VIEW_ID`, the id the view itself exposes. I'm not adding a new constant in this class: a local one would remove the repetition but still keep a second source of truth that could drift from the view. I'm also not refactoring the four near-identical dialog builders into a helper. That would be a bigger change and would mix a readability cleanup with a structural one; the titles, messages and the Coins case's slightly different setup make a merge less trivial than it looks. A straight replacement keeps the change easy to review.

Before replacing, I need to confirm that `GameDialogView.VIEW_ID` exists, is reachable from this namespace (possibly needing a using directive), and holds exactly 309993854. If it held any other value, dialogs would register under a different id than before. Any code that looks the dialog up or closes it by id, such as `ClosePopupShopView` or something in `ViewManager`, would then stop finding it. If the constant is a compile-time const or static readonly int, swapping it in changes nothing at runtime. It's also worth a quick search across the project for other places still using the raw number, though this task only covers this block.

Edge cases are few. The `viewId` assignment and the `AddView` argument must both change together in every branch, including the two CardsPack branches, so the dialog's own id and its registration key stay identical. The callbacks, callback data, localization keys and the `string.Format` wrapping of the messages all stay as they are. Only the id expression changes.

For testing, the most useful thing to pin down is that `GameDialogView.VIEW_ID` equals the value these dialogs were previously registered under. For each of the three categories, and for both values of `fromCollectionCard`, I'd check that the dialog passed to `AddView` is registered under `GameDialogView.VIEW_ID` and that its `viewId` matches. A manual pass through each "not enough" path should show the same dialogs as before, with the yes and close buttons still going to the shop or closing the popup.